Android UI tests sometimes finish while a view model they opened is still loading, so that request outlives the test's mock server and can fail or disturb the next test. Each test should wait until everything it showed has finished loading before it ends.

Today a drawer test clicks the profile item, asserts that a MyProfileViewModel and a MyProfileView were pushed, and returns. The profile's load has just started at that point. The `using` server from the test is then disposed while the request may still be running. The helper class already has `Until`, which polls a condition for up to 200 iterations, and `_presenter.ViewModels` to read the stack. So the gap is a shared wait on "nothing shown is loading", in place of ad hoc waits on one view model.

I'm adding `Settled()` next to `Until`. It waits until every `AppViewModel` in the presenter reports `Loading` false, and I call it at the end of navigation tests. A test can show several view models, so checking every model is safer than tracking one. Other test files need the same call, such as after a drawer click that opens the demo master view, or before tapping chart tabs. Some tests that waited on `Loading` should instead wait on what the view shows, because a load that fails without a session can still replace data afterwards. I should check that `Loading` really drops on error too, or `Settled` will just run until `Until` gives up.